The search applets can only run with whatever the form holds. A caller cannot open a search with criteria already applied, a search opened as a picker cannot return the chosen row or be cancelled, the form cannot be emptied, and a results row's Open button does nothing. Callers need all of these to drive searches from elsewhere.

Today the parameterless PerformSearch builds an empty DBOperativeCollection and a fresh SqlBuilder, then calls the three-argument overload with formOnly set to false. The new behaviour needs a few entry points to run a search with criteria of their own. An initial load with the where collection the search was started with is one. Each would otherwise repeat the `new SqlBuilder()` boilerplate. So I am adding a protected virtual overload that takes only the criteria and formOnly and supplies the builder. The parameterless version should route through it. That way subclasses have one place to intercept criteria-driven searches without caring about the builder.

The new members (InitView with a where collection, the InitialLoad override, ClearForm, OnSelect, OnCancel, OnOpen, DefaultTitle) are enough on their own to justify a separate source file. For that, SearchApplet has to become partial.

There are edge cases. InitialLoad must clear the saved "InitialWhere" state after using it, so later loads don't rerun it. It must also fall back to the base behaviour when there is none. OnOpen should return NoDataFound when there is no source grid, InfoViewer is empty, or the key is null. OnSelect should do the same when no row is selected.

Tests should pin down that the plain PerformSearch still runs with empty criteria and formOnly false. They should also check that a search started with criteria applies them only on the first load.